The sync code carries a lot of dead weight: values are computed and never used, and objects are created and thrown away. Among them is a SHA-256 checksum of every invoice JSON that is never sent or stored. This clutter should go so the sync paths are easier to read and maintain, and behaviour should not change.

In the invoice sync loop, each serialized invoice is passed to myVar.CalculateSHA256Checksum. The result goes into a local named checksum that nothing reads. The JSON still goes to addInvoice without it. That helper looks like the only reason this file imports System.Security.Cryptography, so I can delete the helper and the using together. I still need to search the whole project for other callers of CalculateSHA256Checksum before deleting it, because the build will fail if one exists.

The other dead code follows the same pattern. There are unused date strings, an _invoice instance nobody touches, and a ContainsEscapeSequences result that is never read. There are also Conversion objects created on every loop pass, a redundant brojac = 0d reset, and upit, which I can declare where it is first assigned. One caution: before dropping the ContainsEscapeSequences call, I need to confirm it has no side effects. No test is needed beyond checking that the build succeeds and that sync still sends the same payloads.